Pasting rows from the clipboard into a data item table in the shared memory region editor numbers the new items wrongly. Each pasted item gets its position within the pasted text, starting from 0, rather than its position in the table. Appending two rows to a table that already holds three gives them 0 and 1, which clash with existing items. Pasted items should continue the table's numbering, so the same paste yields 3 and 4. This must hold for every item type: boolean, signed and unsigned 8/16/32-bit, float, timer and string.

The paste handler checks the Tag of the selected tree node against each SharedMemoryRegionDataItemCollection type in turn. When one matches, it loops over the parsed names, sizes and descriptions and adds a new item of that type. Every constructor gets the loop counter i as its first argument, and the comment in the boolean branch says so plainly: that argument is the row's position in the clipboard text, counted from 0, not its position in the table. That is the bug. The first argument is meant to be the item's place in the collection, but it restarts at zero on every paste.

The cause is simple. The clipboard index and the table index only agree when the target collection starts out empty. Once the table already has rows, each pasted item whose clipboard position is below the table's old size repeats an index some existing item holds. Whatever later reads that number to place or address the item will then see duplicates.

My fix is to pass itemCollection.Count instead of i. Add runs inside the loop, so Count goes up by one each time round. The first pasted item gets the old size of the table and the rest follow on in order. I considered reading Count once before the loop and passing that base plus i. It gives the same numbers, but it is an extra local in ten near-identical branches with no benefit. Reading Count at each call also keeps the number tied to the real state of the collection. The loop still uses i to pick out the name, size and description, which is correct, because those really are positions in the clipboard data. The misleading comment in the boolean branch goes away, since it would now describe the wrong behaviour.

The same edit applies to all ten branches: Boolean, UInt8, Int8, UInt16, Int16, UInt32, Int32, Float32, Timer and String. I need to change them together, so that no item type keeps the old numbering. When the table starts empty, Count begins at 0 and the result is the same as before, so existing single-paste flows on new tables do not change. One thing still needs a look: whether the collection's Add does its own renumbering, or fires a change event that alters Count in an unexpected way. I assume Add appends exactly one item. If it did anything else, the numbering would drift.

I also want to check for other paths that build items the same way. An insert-at-position action or a duplicate-row command might pass a local counter where a table position is wanted. This handler only appends at the end, so Count is the right value here. An insert in the middle would need different handling and probably renumbering of the rows after it. That is outside this fix.

A test should set up a collection of each type that already holds three items, paste two rows, and check that the new items carry 3 and 4 in clipboard order, with names, sizes and descriptions matching their rows. A second case should paste into an empty collection and expect 0 up to n-1. A third should paste twice in a row and confirm the numbering carries on across both pastes rather than restarting.